The stadium comfort checkboxes in the trainer view carry their Stadium.Comfort bits as bare hex literals, such as 0x0080 for undersoil heating. The reader of the stadium data in the controller uses its own inline numbers for the layout. Each bit should be defined once, by name, and shared, so the view and the stadium code cannot drift apart and the meaning of each bit is clear.

Right now each CheckBox in the view stores its comfort bit in Tag as an integer literal. Floodlight is 0x0040, undersoil heating 0x0080, luxury boxes 0x0100, seat cushions 0x0200, heated seats 0x0400 and the retractable pitch 0x0800. The summary comment says Tag holds the option's bit in Stadium.Comfort, but nothing ties these numbers to the Comfort word the controller reads at its offset. In the same pass, the stadium reader and WriteStadium are moving from raw offsets to named StadiumOffset fields, so it makes sense to give the comfort bits names too. I'll reference StadiumComfort.UndersoilHeating and the other members directly in the initializers. Every value must match the literal it replaces exactly, or toggling a box would flip the wrong bit in memory.

I want to check how Tag is consumed when the boxes are saved and loaded. It is probably cast back to int or ushort and masked against Comfort. If StadiumComfort ends up as an enum or as int constants, that cast has to keep working. Boxing an int-backed enum and then unboxing it as ushort throws, so this is the main risk. A test should load a stadium with a known Comfort value and confirm each box's checked state. It should then toggle one box, save, and assert that only that bit changed.